The panel manager misbehaves in three cases. A panel that already has other listeners on its hidden or displayed events, when passed in, never gets the manager's callbacks, so the next panel never shows and input stays off. A back request with fewer than two panels on the stack throws. A forward request with no target panel leaves the manager stuck mid-transition, so it ignores every later button. Each of these should be handled cleanly.

When a panel is not yet in `_panels`, the manager adds it and attaches `DisplayNextWhenHidden` and `EnableInputWhenDisplayed`, but only if `onHidden` or `onDisplayed` is null. A panel with any other subscriber therefore misses the manager's handlers, and hiding it never moves on to the next panel or turns input back on. The `_panels.Contains` check already keeps a registered panel from being subscribed twice, so the null checks guard nothing. I'll subscribe unconditionally inside that branch.

In the button handler, the back path pops and then calls `Peek`, which throws once the stack drops below two entries. I'll check `_panelStack.Count < 2` first and ignore the request. The forward path returns early on a null `panel`, and so will this new back guard. Both exits happen after `_isTransitioning` is probably already set, so each must reset it to false, or the manager locks up. Tests should cover a panel with a prior listener still firing the manager's callbacks, back with one entry not throwing, and a later valid button working after either ignored request.